The shipped simulated drive cannot save its parameter set. Save parameter set always ends in error, and the application loader fails after a successful download. The simulated drive should support saving through its device command, so both the success path and the failure path can be exercised end to end.

Today the main-program test helper SaveParameterSet takes no arguments and always runs against the default simulated drive. That drive has no save strategy, so the only test can assert the "does not support saving" tooltip and the "Error" state. The loader test likewise expects exit code 11 because the save fails. Now the simulated drive gets a device command (C2) and its status (C8) and can save. So I need two cases: the simulated drive saving successfully, and a package with no save strategy, the SimulatedC550, still failing. I am parameterising the helper by package and connection path instead of adding a second fixture, and I am building the devices from packages through CreateOfPackage.

The helper should also return the dialog's message label. A test can then pin the end of the error text: the message ends with ": The device has no strategy for this parameter set transfer." Only the suffix is stable, so I take the first two entries and use EndsWith on the third. On success the message is empty, and the simulated device's C2 must hold "11", which shows that the save command was really written. Other tests that list parameters need C2 and C8 added.